If a device falls silent during a file upload's status rounds, the upload hangs: after the first timeout no further watchdog runs, so the transfer is neither retried nor given up. Each silent round should time out again, and the upload should abort once the configured retries are exhausted.

When the watchdog fires in the retry branch, the code creates a fresh CtrlStateRetry, which resets receivedMsgCount, and posts swMsgTransmissionErrorDetected internally. Only after that does it call context.watchdog.DisableWatchdog(). Intern posts are processed synchronously, so the posted message has already re-enabled the watchdog with 60000 ms for the new round. The later disable call then stops that timer. If the device stays silent, nothing ever fires again, and the retry count is never reached.

The fix is to disable the watchdog before posting. The new round's re-enable then stands. I don't want to remove the disable, because the old timer must not fire again while the state is switching. I also don't want to re-enable it here with a duplicated timeout, since the message handler already owns that value. A test should use a small retries_max and a device that answers the status query, refuses the first window, and then goes quiet. It should force the watchdog to expire in each silent round and assert that hwMsgUploadAbortedFiveResp arrives. It should also check that the frame sent in the retry round is an SmlGetProcParReq.